The transactions report screen can show the load error instead of the day's transactions. This can happen for today, for yesterday, and for any day picked from the calendar. The cause is the device's language: the short month text shown on screen does not always read back as a date. In some cultures, building that month text can also fail outright. Choosing a day should always fetch that exact day's report, whatever language the phone uses. The visible date label should keep its current look. The other report screens have the same day-selection flow and should behave the same way.

Today the screen turns each chosen day into display text and then reads that text back as a date. CargarRepInicial and the DateSelected handler build strings such as a two-digit day, the first three letters of the month name from CultureInfo.CurrentCulture in upper case, and the year. A segment tap or a picked date hands that string to GenerateReport. GenerateReport calls Convert.ToDateTime with Constants.cultureInfo. If the parse throws, the catch shows the load error and no request is made.

The round trip is the fault. The month abbreviation comes from CurrentCulture, but the parse uses Constants.cultureInfo. Whenever the two cultures disagree on month names, the text cannot be parsed and a valid day becomes an error. The existing comment in GenerateReport says as much: that culture "must read this form". Beyond the parse, GetMonthName(...).Substring(0, 3) throws when a culture's month name is shorter than three characters. So building the label can fail before any report is requested. Both faults come from using the label as the carrier of the date.

I want the date to travel as a DateTime and the text to be only for display. GenerateReport will take a DateTime, and the Convert.ToDateTime step goes away. The "hoy" tap passes DateTime.Today, "ayer" passes DateTime.Today.AddDays(-1), and the picker passes date.Date. I considered making the parse culture-consistent instead, by building and parsing with the same culture or with a fixed format string. That keeps a needless conversion and still depends on how month names format. Passing the value removes the whole class of problem.

For the label I keep the same visible form, but take the first three characters with Take(3) joined by String.Concat. That yields three letters normally and the whole name when it is shorter, without throwing. One sibling screen already does this with PadRight(3).Substring(0, 3).TrimEnd(). Take(3) says the same thing more plainly. I need a using for System.Linq.

Edge cases. The labels are still built from DateTime.Now, while the day passed is DateTime.Today. They agree except possibly across midnight between loading the labels and tapping, which is no worse than before. Yesterday on the first of a month or year now comes straight from AddDays(-1), with no text in between. The picker branch still skips when the chosen date equals today; I leave that condition alone, since it is outside this fix. The SPT_ID empty check and the rest of GenerateReport's flow stay as they are. The header comment about parsing needs updating, and so does the comment inside GenerateReport.

The other report screens share this pattern: hidden entries, segment taps, a picker and a string-taking GenerateReport. They get the same signature change and the same month-text change, including any back-button path that calls GenerateReport with today's text. One of them parses with the current culture rather than Constants.cultureInfo, and one keeps a check against default(DateTime); those checks can stay. I should search the project for any remaining callers that pass strings. A test should check several things. Each tap passes the intended calendar day. A picked date reaches the request unchanged. With a culture whose month names differ from Constants.cultureInfo, the request is made instead of the error appearing. A month name shorter than three characters yields a label without throwing.